The transformation that re-encrypts the stored SMTP password in the 32-bit enterprise registry key opens registry handles and never closes them. It also throws a null-reference exception when the key is missing, even though the comment says a missing key should just yield no password. It should release every handle it opens and treat a missing key as "no password" without failing.

Right now the method chains `RegistryKeyEx.OpenSubKey32Bit(...).GetValue(regName)` in a single expression. That has two effects. The `RegistryKey` returned for the read is never disposed. And if the subkey under `c_PATHTO_ZENVAFEN` plus `c_ENTERPRISE` doesn't exist, `OpenSubKey` probably returns null, so `GetValue` throws. The comment above says a missing value or key yields no password, so the code contradicts its own stated intent. The write path has the same leak: the key from `CreateSubKey32Bit` is used inline for `SetValue` and then dropped.

I'll open the read key in a `using` block. Inside it I'll fetch the value with a null-conditional call into a local string, then pass that local to `GetDecryptedPassword` after the key is closed. That way a null key produces a null stored value, and the existing `IsNullOrEmpty` guard skips the write. I'm assuming `GetDecryptedPassword` tolerates null input; I still need to check that. The write key also goes in a `using` block. I'm not adding a null check there, because `CreateSubKey` with write permission should return a key or throw. Tests should cover three cases: the key is absent (no exception and nothing written), the value is absent, and a present value is re-encrypted and stored.